In the settlement save logic, two local variables have names that say nothing: `z` holds the query for similar settlements, and `detalla` holds the stored detail line being looked up. Give them names that say what they hold, so the update/insert flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method builds a query over `contexto.liquidacion`, filtered by administration, relation, provider and further fields. It stores that query in `z`, null-checks it, and takes its `Count()` into `count`. Later, inside the loop over detail lines, it looks up a stored `liquidacion_detalle` row with the same `id_liquidacion` and `linea` and keeps it in `detalla`. If that row is not null, the incoming detail goes into `detallesExistentesEnBd`. `detalla` looks like a misspelling of `detalle`, which is the loop variable, so the two are easy to confuse. `z` gives no hint at all.

I am renaming them to `similares` and `detalleEnBd`. The second name matches the existing `detallesExistentesEnBd` and the comment about stored lines. This is a pure rename inside the method. Conditions, the null check and the count logic all stay as they are. I'm not touching the redundant null check on the query, to keep the change purely cosmetic. Nothing outside the method refers to these locals, so no other code needs updating. Existing tests for saving settlements should pass unchanged.